On the main menu the character is supposed to float gently, but it stands still. The float motion is there, but it drives a separate, empty object named "floatingChar" under the UI root instead of the character the player sees ("menuChar"). The menu therefore looks static where it should feel alive, and a test that checks the float on "floatingChar" passes without proving anything visible. The menu character itself should get that float, with the same intensity and speed as now. The menu component test should check the character's own position.

Right now the menu builder creates the character with Anim("menuChar", ui, "idle", 2) and keeps it as ch. AddMenuMotion only receives the UI root and the camera. Inside it, the float comes from Put<nwPositionWiggle>("floatingChar", ui). Judging by the other Put calls ("planet", "title", "backdrop"), Put probably makes a new named object under the given parent and adds the component there. So the wiggle, with intensity 5, 5, 0 and speed 10, 10, 0, moves an empty "floatingChar" object that has nothing to render, while the real character never moves. The summary comment, "the menu character floats on the UI root", describes this misplacement.

The fix is to hand the character's transform to AddMenuMotion and add nwPositionWiggle straight onto ch's game object, with the same intensity and speed values. I could instead make "floatingChar" the parent of the character so the wiggle carries it along. But that adds an extra layer to the hierarchy, and Anim already builds the character under ui. Putting the component on the character itself keeps the scene flat and matches how the other effects sit on the objects they move. I'll also reword the summary so it no longer talks about the UI root.

One thing I need to check is whether AddMenuLayout, which also gets ch, sets the character's local position. The wiggle probably writes localPosition every frame. A position set by the layout would then be overwritten, or the two would fight, depending on how nwPositionWiggle works. I should read both before trusting the result. Also, since Put is no longer used for the wiggle, nothing named "floatingChar" exists any more. Anything that looked it up by name, including the test, has to switch to "menuChar".

While I'm in this file, I'll add a using for System.Collections.Generic. That way the level builder's fallback list and AddLevelMotion's parameter can be plain List<GameObject> instead of the fully qualified name. I'll also rewrap the long doc comment on AddLevelFit. None of this changes behaviour.

In the component test for the menu motion, the float assertion should read Go("menuChar").transform.localPosition and expect (sin t · 5, cos t · 5, 0). That proves the visible character moves, which the old check on "floatingChar" never did. The planet, title and camera assertions stay as they are. Separately, the level-fit test's field-of-view range check, 44.5 to 45, deserves a short comment. It should say that rotationHighlighter starts first and eases the view back toward 40, so a later reader knows why the value is a range and not exactly 45.